The world-view test checks the labels on region points, but nothing covers what happens after zooming in. Players should be able to pinch-zoom, drag a point's region onto the screen, and press that point. Points whose regions sit off screen should refuse the press. Without this coverage, a broken zoom or drag, or a misplaced point, goes unnoticed.

The existing test walks the Money points and compares each point's button label with the formatted value. It then checks that Debug.Exceptions is empty. It never moves the camera, so it never checks that a point lines up with its region once the view is zoomed. I want to extend it. I will pinch in around the screen centre and take the WorldViewControl main camera. Then I drag until the first Money point's region parent projects inside a 1280×720 rect. Each drag is clamped to 300 pixels per axis so a single gesture does not overshoot. The loop is capped at 10 tries so it cannot hang. After that, "tap point" on it must succeed.

For the HIGH points, I check only those whose region is still outside the rect. Tapping them should return text containing "off screen". I locate a point by its region's parent position, not by the button. That means created children must sit at a zero local position. Tapping should also let a frame run so the finger lifts. Otherwise a press could carry over into the next command.